CLI commands signal success by returning a bare literal 0, scattered across many command files. Exit codes are part of the CLI's contract with scripts and CI. Success should read as a single named outcome everywhere, so the contract is explicit and consistent, with no change to the codes callers see.

In InitCommand, both the project path and InitFunction return a literal 0 twice each, once after writing the JSON document in JSON mode and once after WriteNextSteps in text mode. The same bare 0 appears in ImagePushCommand, LoginCommand, the functions commands, PublishCommand and DeployOutcome. Meanwhile DeployOutcome still hard-codes 3 and 4 for failed and timeout and has a SessionExpiredExitCode. The meaning of each number other than SessionExpiredExitCode lives only in comments like "exit 0". I want one shared ExitCodes.Success used at every success return, including DeployOutcome.Succeeded, so a grep finds every success path.

The value must stay 0, because scripts depend on it. No control flow changes in InitCommand. Only the returned expression changes. The other literal codes still need a look, probably in a later pass. Existing tests that assert exit 0 for init in JSON and text modes should keep passing unchanged. That is the check that the exit code has not changed.